On mobile and narrow screens, a stored PDF can end up shown the wrong way. Content renders before the browser width is known, so the PDF viewer sees width 0 when it starts and never changes its choice. The viewer should know the real width from its first render.

Right now the component builds a MyScreenData and assigns it straight to Screen, then wires up its events. At that moment BrowserWidth is still 0. Setting Screen lets the Content render. MyPdfViewer decides on inline display only once, when it starts, so it makes that choice on a width of 0 and keeps it. Updating the width later, probably through a JS resize callback, arrives too late for that decision.

The fix is to build the screen data in a local first. I create the DotNetObjectReference (selfRef) and await bravivan.screen.attach, which returns the current width. I store that width in BrowserWidth and only then assign Screen. Making MyPdfViewer re-evaluate on width changes would be the other route, but it leaves a first render at width 0. The attach call now runs before anything that depends on Screen. Any existing attach call elsewhere in the component probably needs a look so it doesn't register twice. Because of this, tests must set up bravivan.screen.attach, and the PDF test should check that the iframe gets the inline source on its own page.